The invoice screen still gates "mark paid" and "mark sent" on the old status values TransferredDay and TransferredAll. Those values no longer match the current invoice status enum, so the guards are out of step with it. Both actions should be refused once an invoice reaches the Paid state or later, each with its existing error message.

Two handlers use ordered comparisons against Invoice.EStatus. The mark-paid handler rejects invoices whose status is at or above TransferredDay and shows s_InvoiceCompleteErr. The mark-sent handler rejects at or above TransferredAll and shows s_InvoiceClosed. Other code that moves with this now uses Invoice.EStatus.Paid and Invoice.EStatus.Voided in place of ePaid, Void and eVoid, so the enum members have probably been renamed or consolidated. Paid is the threshold that still exists and means the invoice is finished, so both guards should compare against it.

I'm keeping the >= comparisons, and the mark-paid comment still says it relies on the states being ordered. That only works if Voided and any other terminal states sort after Paid in the enum, so I still need to check the enum's declaration order. Tests should pin down the boundaries: an invoice one state below Paid is accepted by both actions, and invoices at Paid and at Voided are rejected with the right message.